In the firmware model, the private helper behind the `version` getter is called `parseSerialNumber`, but all it does is turn a PAL-style version string into a readable version. The misleading name makes the code harder to follow. It should be named for what it does, with no change in behaviour.

The `version` property returns the stored `versionField` after passing it through `parseSerialNumber`. That helper handles two cases. A "simulated" value maps to `StringLibrary.VersionNotAvailable`. Otherwise it hex-parses the string from its third character onward and pulls the major component out of the top byte. Nothing in it touches a serial number. I'll rename it `parseVersion` and change the getter to call the new name. The body, the setter and the attribute stay exactly as they are. The method is private, so the only caller should be the getter. I'll still search the project for any other reference before renaming.

While working near this code I'm also tidying a related spot in the simulation query-string check. It tests `ContainsKey` with `SIMULATED_QUERY_STR_KEY` but then indexes with the literal "simulated". I'll make it use the constant in both places.

Both edits are pure refactors. Any existing test on `version` should keep passing for a hex PAL string and for "simulated".